The end record for a strip footing is looked up by layer, axis and the full array of crossing axes. It should be looked up by layer, axis and the start crossing axis alone, so the record that belongs to each footing is found and its StartLength and EndLength are applied.

Right now GetDb44TerminalStripFndMemberModel takes an int[] aryNoAxis. It builds a key with getKey(nNoLayer, nNoAxis, aryNoAxis) and passes that key to modelDicMng.Find. The caller passes modelStripFooting.AxisNoArray. The terminal record is probably stored under a key made from a single crossing axis, so a key built from the whole array would not match. The lookup then returns null, and StartLength and EndLength keep their defaults without any warning. I will change the parameter to one int, nNoAxisCross, and build the key with the three-int getKey overload. The caller then passes AxisNoArray[0]. This matches how getNodeModel already finds the start node from AxisNoArray[0].

I still need to check how Add(Db044_AspModelMemberFndStripTerminal) builds its key. The lookup key must be made the same way, with the same crossing axis. I will also search for other callers that pass an array. A null result is still allowed, and callers keep their existing null handling. A test should store a terminal record under a layer, an axis and a start crossing axis, and then check that the lookup returns that record rather than null.